The lease-customer database handler refers to the active database through the bare name `DatabaseManager`. That name is probably no longer unambiguous, because another `DatabaseManager` is now reachable from these namespaces. The compiler may then reject the reference or bind it to the wrong type. Every lookup here must keep reading from the shared active database handler in CommonLibraries: loading a lease's customers, loading one customer for a lease, and filling the cached customer table. The same has to hold for the sibling lease handlers so the project builds and behaves exactly as before.

Right now this handler reaches the database in three places. Two query methods build a leaserep table with `HelpClasses.CreateDataTable` and fill it with `HelpClasses.GetDataForTable`, using an inner join to ecorep that pulls in `name` and `rep_ident`. One filters only on the lease id, the other on both the lease id and the ecorep id. The cache populator creates `cachedDataTableLeaseCust` once, adds the `name` column, and fills it from a query that may gain a `where exists` clause against lealease. Every one of these calls takes `DatabaseManager.ActiveDatabase.DatabaseHandler` by its simple name.

The trouble is name resolution, not the queries. The ZenriVel counterparts are gaining `using RaldaFen.Mappings;`, which suggests the two projects' namespaces are being pulled closer together. Once that happens, the unqualified `DatabaseManager` can probably resolve to more than one type, or to the nearest one in an enclosing namespace instead of the CommonLibraries one. The exact source of the clash still needs a look. Either way the intent is clear: these handlers mean the shared CommonLibraries manager.

I could add a using alias at the top of each file, or rename the competing type. Renaming reaches well beyond these handlers. An alias saves keystrokes but hides the dependency and has to be repeated in every file anyway. Writing `CommonLibraries.DatabaseManager` in full at each call site is mechanical and leaves nothing for the compiler to guess. It also reads the same way across every handler, so I'm going with it.

Nothing else should move. The SQL strings, the inner-join semantics that drop leaserep rows without a matching ecorep, the null checks on the returned tables, and the add-`name`-only-on-first-creation rule for the cache all stay exactly as they are. The same substitution has to go into the RaldaFen leasepro and leaseadd handlers and into their ZenriVel twins, which also get the new using. Any other file that still names `DatabaseManager` bare needs the same treatment, so I'll search the solution rather than trust my memory.

For verification, the first bar is that both projects compile without ambiguity errors. Beyond that, a test should pin down behaviour. Fetching customers for a lease should return only leaserep rows that have an ecorep match, with `name` and `rep_ident` filled in. The lease-plus-customer lookup should return just that pair. Calling the cache populator twice should reuse the table without adding `name` a second time, still fill `name` from ecorep, and honour the `where` filter.